The label download for Suus calls the service's getDocument with local variables named cn, cs, format1 and s. The names say nothing about what each one carries, and format1 actually holds the shipment number, not a format. This makes the by-ref call easy to misread or get wrong when it is next changed. Label downloads must behave exactly as they do now.

Right now the method sets cn to null, puts numerListu into both cs and format1, and puts format.ToString() into s. It then passes all four by ref to _client.getDocument. The existing comment explains that s goes in as the format and comes back holding the base64 document, which is later decoded with Convert.FromBase64String. Nothing in the names matches the role of each argument position. I plan to name each variable after the parameter it fills: document for the format-in/base64-out slot, shipmentNo and masterNo for the two slots that both get numerListu, and reference for the one left null. I still need to check these against the getDocument signature on the client.

This is a rename only. Every argument keeps its position in the call, and every value stays the same. The comment and the FromBase64String call must use the new name for the in/out variable. I am keeping the by-ref locals rather than inlining the values, because the call needs ref targets anyway. A test should confirm that getDocument still receives the format name, numerListu in both number slots, a null reference and null colli, and that the returned base64 is decoded into Zawartosc.